The purchase report and the other report screens each open their own report viewer form, such as RVPURCHASE, Form5, Form7 and RVSTKRT, even though every one of them does the same thing. All of them should open one shared viewer, so report display is kept up in one place.

Right now Rpt_Purchase_Report fills myDS through FillDataSet and hands that same dataset to both MainTableBindingSource and DetailTableBindingSource on RVPURCHASE. Then it shows RVPURCHASE modally. The other screens follow the same shape with their own form: vouchers use Form5, stock reports use RVSTOCK, and stock in or transfer uses RVSTKRT, which also binds a DataTable1BindingSource. These near-copies of one viewer are the cause of the duplication. The fix is to point every caller at Frm_Reporter, which has to expose the MainTable, DetailTable and DataTable1 binding sources.

I keep each caller's data-filling and grid handling as it is and only swap which form gets bound and shown. One example is the voucher screens adding back the blank grid row before ShowDialog. That keeps the change mechanical.

There is an edge case. Frm_Reporter is reached through its default instance, so DataTable1BindingSource may keep an earlier binding after RVSTKRT's callers have used it. I still need to check how it chooses which report to render.

A test should open the purchase report and check that both bindings hold myDS. It should also confirm that the shared viewer shows the right report for each caller.